Two names in the tournament code mislead readers. In the leaderboard view, the field for the player's previous rank is named as if it held a rank, but it holds a zero-based index, just like its partner `playerPositionIndex`. The reward and climb-animation code subtracts one from the other and loops between them, so this mismatch makes the off-by-one reasoning harder to check. In the tournament manager, the method that builds the prize table has "Random" in its name, but it looks prices up by day. I want both names to say what they hold or do, with no change in behaviour.

The leaderboard view tracks the player's rank with two fields. `playerPositionIndex` is clearly zero-based: index 0 is first place, and the reward loop skips it because first place is paid separately as `finalPrice`. Its partner, `prevPlayerPosition`, stores the same kind of value. It is assigned straight from `playerPositionIndex` before `UpdatePlayerPosition(true)` runs, and again at the end of the reward payout. It is reset to -1 in `SkipPositionAnimations` and when a new championship starts. Everywhere it is used, it is compared with, subtracted from, or looped against the index.

The name suggests a one-based rank, and that is what makes the code hard to read. Take the reward loop, which runs from `playerPositionIndex` up to but not including the previous value and skips i == 0. Its comment says that moving from index 4 to index 1 pays indices 1, 2 and 3. That only works if both ends are indices. Someone reading `prevPlayerPosition` could easily wonder whether a -1 correction is missing. The same doubt applies to `positionDiff`, to `totalSteps` in the climb animation, to the `AnimateItemToPosition` call, and to the loop that pushes each passed row down one slot.

I could convert the field to a real one-based position and adjust every use instead, but that changes arithmetic in several places for no gain and risks exactly the off-by-one bug I am trying to make easier to spot. Adding comments would also help less than a correct name. So I will rename it to `prevPlayerPositionIndex`, to match `playerPositionIndex`, and update every reference. That covers the field declaration, the diff in the reward check, the pay loop, the assignment after the popups start, the save-then-update step in the position update, the equality check that turns input back on, the skip path and its comment, the championship reset, the animation step count, the direct row move, and the row-push loop. The comment in `SkipPositionAnimations` names the field, so I will update that text too.

In the tournament manager, `GetRandomTournamentPrices` is private. It starts from the first entry of `Constants.TOURNAMENT_LOCAL_DAILY_REWARDS` and, per its summary, uses reward N-1 for day N, takes the last entry for days past the table, and sets the second prize to 5% of the first with a floor of 5. Nothing in it is random. I will rename it to `GetTournamentPrices` and update its call where the local tournament's `prices` are set. Because it is private, callers should only be inside that class, but I will search the project to be sure.

None of the edge cases should change. The -1 sentinel still means "no previous rank". After a skip, `prevPlayerPositionIndex` is -1, so `positionDiff` is not positive and no reward is paid. Because the previous index is recorded right after the popups start, a second call before the coins land still cannot pay the same ranks again. When the rank does not change, input is still turned back on early. A drop in rank still gives no steps in the row-push loop, only the direct move. I also need to check for any reflection, serialized-field or string references to the old names, although these are plain private members.

Since this is a pure rename, tests should pin down the existing behaviour. A climb from index 4 to index 1 should pay the prices of indices 1, 2 and 3. A climb to index 0 should not pay a per-rank price for index 0. Dropping or staying should pay nothing. A skip should pay nothing. The animation should take one step per rank climbed. For the manager, prices for a given day number should match the daily reward table, with the second prize at 5% and never below 5.